The damage request page has three small faults. When an earlier request is opened for viewing, or its items are listed, the damage history panel stays on screen instead of hiding. Clearing the entry row empties most fields but leaves the chosen medicine's code behind, so the next add can carry a stale item. After cancelling a request from the history list, the refreshed list drops the other requests for the outlet, leaving only what matches the cancelled entry. Each should behave as users expect: history hidden, entry row fully cleared, and the remaining requests still listed.

Two places that switch views call genFun.RunScript with a jQuery snippet ending in $('# div_damageHist').hide(). That selector has a space after the hash, so it is not a valid id selector. jQuery probably rejects it and the browser reports a script error, and either way div_damageHist never hides. In the first spot it is the last call, so the earlier shows and hides still run, but the history panel lingers. The fix is to drop the space in both snippets. I won't move this into a shared helper; the surrounding code builds these strings inline everywhere.

The clear branch resets the entry row's controls through FindControl, but it blanks hdnFooterBatchCode twice and never touches hdnFooterMedCode. The visible txt_MedList is cleared while the hidden medicine code survives the postback, so a later add can use the old item. The second reset should target hdnFooterMedCode. A test should clear a filled entry row and assert that the hidden medicine code is empty along with the text fields. The tests also find the entry row by its field names, because the footer's control number grows as rows are added.

In DeleteRow, damageData is loaded with DMC_SLNO, US_CODE and OU_CODE for CancelDamageEntry, and then the same object goes to GetDamageHistoryList. The list query probably narrows on the serial number when it is set, so after a cancel the list shows only the cancelled entry, which is now filtered out, and the page looks empty. I'll pass a fresh DamageDto carrying only OU_CODE, so the list is what the outlet would normally see. Clearing DMC_SLNO on the existing object would also work, but it is easier to get wrong. The test should save two requests for one outlet, cancel one, and check that "Entry Cancelled" appears, the other request is still listed, the cancelled one is gone, and the cancel flag and user are stored.